The page tests can only reach the running program over HTTP, and its address is taken whole from one environment variable. That is not enough for tests that have to sign in, check what a page wrote to the database, or prepare and clean up rows. The helper used by the tests should also reach the program's SQL Server database and sign in as the seeded administrator the same way the login page does. The web address and the database should each follow a port setting taken from the environment, so the tests work wherever build/start.sh puts the program.

Right now the test helper module has three things. There is a `Url` that comes from `GARRETEC_URL` or a fixed default on port 8080. There is `Cliente()`, which builds an `HttpClient` that keeps its own cookies and does not follow redirects. And there is `Texto`, which strips tags and collapses whitespace. That is enough to fetch a page and look at its text. It is not enough to get past the login, and it cannot look at or change the data behind the pages. Tests that need either have to repeat the login form and the connection details each time, or they cannot be written at all.

I want the login done in one place. I'll post to the target page the same fields garretec.aspx sends: `Bandera`, `CSobreNombre`, `CClave` and `NumEs`. The user is the `admin` from database/02_catalogos.sql, which has every option. The password defaults to that user's but can be overridden, so a test can also check that a wrong password is turned away. Because the client does not follow redirects, the test gets the raw response and can check whether it was sent on or let in. For the database I'll add one small routine that runs statements and one that returns a `DataTable`. Both open a fresh `SqlConnection`, and values are always passed as positional `@p0`, `@p1`… parameters, never put into the SQL text. That keeps test setup short and avoids quoting mistakes. A wrapper over a generic ORM would be more than a test helper needs.

For the environment I'll build both addresses from port variables: `WEB_PORT`, defaulting to 8080, and `SQL_PORT`, defaulting to 14330. The launch script probably exports these same names, so one setting moves both the site and the database together. That means dropping `GARRETEC_URL`. Anything still setting it will stop working, so I need to check the scripts and CI. The catalog is `GARRETEC` and the login is `SQLAdmin`; the password in the connection string must match whatever the start script configures. One edge case is a SQL `NULL`: `AddWithValue` will not take `Nothing`, so callers should pass `DBNull.Value`. Also, the reader inside `Consultar` is read completely by `DataTable.Load` before the connection is closed.

The page tests will need to move to `Entrar` where they currently log in by hand, and the project must reference System.Data.SqlClient. A test worth having checks that logging in with the default password redirects or lets the page through, while a wrong password does not. Another should insert a row with `Ejecutar`, read it back through `Consultar`, and clean it up afterwards.